In the socket message handlers, the parsed JSON is named `jsonString` in one place, which is misleading because it is a parsed node and not a string. The handlers also copy the success flag into throwaway locals before checking it. Naming should match across handlers and the checks should be direct, with no change in behaviour.

Today `OnAuthenticationResponse` parses the payload into `jsonObject`, copies `jsonObject["success"].AsBool` into a `successCode` local, and then compares that local to true. `OnGameMessage` parses with `JSON.Parse` into a variable called `jsonString`. That name is wrong for a parsed node. It then copies the flag into `success`, and when the flag is false it passes `jsonString["message"]` to `UIManager.ShowError`. None of this is broken. It is inconsistent, and the name misleads the reader.

I rename `jsonString` to `jsonObject` to match the authentication handler, and I read `AsBool` directly in both conditions, keeping the explicit `== true` and `== false` comparisons. The two parsers stay as they are, `JSONNode.Parse` in one handler and `JSON.Parse` in the other, because changing them is outside this cleanup. The `Debug.Log` call stays too. The behaviour is identical, so a test only needs to confirm that a false success flag still shows the message and a true flag in the authentication response still calls `SocketAuthenticated`.